The GUI manager and the game code around it carry misspelled identifiers and bare magic numbers. Examples are a screen-height field spelled "Heigth", a SOAP helper named "Envelop" whose name also appears in its warning messages, and skill loops hard-coded to 4 players and 5 skills. A comment also names the wrong overlay camera library. This makes the code harder to read, search and change safely. If the number of player types or skills ever changes, the hard-coded bounds drift silently. I want consistent spelling and named values in place of literals, with no change in behaviour.

Today the GUI manager tracks the last seen screen size in m_oldScreenWidth and m_oldScreenHeigth. When either differs from Screen.width or Screen.height, it recomputes the overlay stage scale against a 1024x683 design size and stores the new size. At startup it resets every player's skill levels from saved stats with nested loops bounded by the literals 4 and 5. The web-service path builds a SOAP body through CreateSOAPRequestEnvelop, which logs "GuiManager::CreateSOAPRequestEnvelop()" warnings when cheats are enabled. A comment beside the stage lookup says it belongs to the "SwiffCheese camera", but the stage comes from MovieClipOverlayCameraBehaviour, the uniSWF overlay. None of this is broken at runtime. The problem is that it is misleading, and the literals in the skill loop repeat knowledge that belongs to the Player type.

The skill loop is the only part with real risk. If Game.Player ever grows another type or skill, the loop would silently skip upgrades. So I bound it by Game.Player.TYPES and Game.Player.SKILLS. I need to check that those constants exist on Player and currently equal 4 and 5. If they don't, the loop changes meaning, and that is the one place this cleanup could alter behaviour. The comment above the loop still says "4 players by 5 skills". That stays accurate as long as the constants hold those values.

For the renames, the compiler catches every use of the private field and the private method, so I rename them outright. The alternative is keeping old names as aliases. That makes no sense for private members, and it would keep the misspelling around. The warning strings change too, so log text now matches the method name. Anyone grepping logs for the old spelling has to search for the new one.

The same cleanup runs through related files, and I keep them consistent. LevelBonus gets CAMERA_WORLD_WIDTH. Its state numbers become ST_INIT, ST_INTRO_DIALOG and ST_INTRO_FIGHT, and its HUD modes become named GuiHud constants. The achievement event and tutorial event ids become named constants. Cutscene player ids become Player.BREE, CHASE and LEO. HUD color cases use the Game.Enemy color constants, and GuiLoader's temporaries get readable names. In each case the named constant must equal the literal it replaces. The "line 106" HUD comment is rewritten so it no longer depends on a line number. A cast on SApplication.Instantiate is dropped, which only compiles if that overload already returns GameObject. I need to confirm that. Any reference to CAMERA_WORLD_WIDHT elsewhere must move to the new name as well.

Since behaviour should stay the same, the tests are checks of equivalence. After startup, every player type's skill levels should match Stats.GetUpgradeLevel for each skill, exactly as before. Resizing the window, for example to 2048x1366, should still give a stage scale of 2.0 on both axes. A resize should trigger a recompute only when the width or height actually changes. The SOAP request body for a fixed strData should be byte-identical to what the old helper produced.